Loading a UBL document from a file with Read ignores the encoding named in its XML declaration. A file saved as ISO-8859-1 or another non-UTF-8 encoding without a byte order mark comes back with garbled characters. Read should honour the declared encoding, as an XML parser normally does.

Today Read in SelfBilledCreditNoteDocument wraps the file in a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader decides the encoding itself, from a byte order mark or else UTF-8. By the time the XmlReader sees the text it is already decoded, so an encoding attribute in the XML declaration can't change anything. I could pass an encoding to StreamReader, but the right one varies per file. Instead I'll give Deserialize a read-only FileStream. The XML reader then detects the encoding from the BOM or the declaration and falls back to UTF-8. The merge-into-instance behaviour is unaffected, and I'll update the summary comment to match.

The same StreamReader pattern sits in every Read across the document classes: PackingList, OrderChange, CatalogueDeletion, DebitNote, Waybill and others. I'll change them all the same way. A test should read a Latin-1 file with a matching declaration and no BOM, and check that accented characters survive. It should also read UTF-8 files with and without a BOM.